Board data pasted into the board drawer accepts any nonzero row and column count, including negative values and sizes larger than the buttons can produce. Pasted sizes should be rejected with the existing error message unless they fall within the range the buttons reach: at most 10 rows and 16 columns.

Right now the paste handler parses the row and column counts out of rowColArr with int.TryParse. A failed parse leaves 0, and the only guard checks tmpRow == 0 || tmpCol == 0. So "-3x5" or "40x40" gets past the check and goes on to build a board. The comment even notes that pasted sizes are not clamped to the ranges the buttons use. Negative counts are nonsense, and oversized boards go past anything the UI can create, so any later indexing or layout probably isn't ready for them.

I'll widen the same guard to reject sizes that are ≤ 0 or above 10 rows / 16 columns. Invalid input then gets the red blockInfoText message, the same as a parse failure. I'm not clamping silently, because that would reshape the user's data without telling them. I'll reword the comment to match. Tests should pin down that 10x16 is accepted, while 11 rows, 17 columns, negative values and 0 are all rejected.